When the legacy game stats file cannot be deserialized, for example because it is malformed, the import throws and the file stream is never closed. The file handle then stays open. The file should always be released, whether the read succeeds or fails.

Right now the method opens a FileStream on legacyGamestatsFile and deserializes it into a List<LegacyGame>. It echoes that list to System.Console.Out and only then calls fs.Close() before returning. If Deserialize or Serialize throws, execution never reaches Close. The stream stays open until the finalizer runs, and the file may stay locked for a later retry. The existing comment above the FileStream constructor says opening can throw an exception. That failure is outside the stream's lifetime, so it needs no cleanup.

I'll wrap the work after opening in try/finally and close the stream in the finally block. The return inside the try still runs the close. A using block would also work, but try/finally keeps the explicit Close the code already has and leaves the exception propagation unchanged. Callers still see the same exceptions. This fits the other resource-release fixes going in alongside it. A test should feed a malformed file, expect the exception, and then check that the file can be opened exclusively again.